Several engine tests and the scripted tours each copy the same four lines to simulate a short mouse press on a spot in the room. That press goes to NGUI's fall-through object, the player. The copies make the tests noisy and easy to let drift apart. The tests should say "press here" in one readable call, with identical behaviour everywhere.

Today, J08, J13, J16, J17 and J19 each simulate a press on a world point by hand. They set Input.mousePosition from Camera.main.WorldToScreenPoint, notify UICamera.fallThrough with OnPress true, run EngineStandIn for 0.2 seconds, then notify OnPress false. J17 even spells it out with fully qualified UnityEngine names. I want one static helper on RoomHost that takes the world point, because the tests already go through RoomHost for EnterDefaultRoom. It should keep the exact sequence and the 0.2-second hold, so the walk-to behaviour the tests rely on does not change.

The tour programs use their own Host class, not RoomHost, so they get a matching copy there. RoomTour also repeats the Return-key tap, so that becomes a helper in Host too. No new test is needed. The existing lever, Jasper, mob and trigger-volume tests should pass unchanged, and that proves the helper behaves the same as the inline code.